On a REP with firmware 5 or later, employees are sent under their CPF, but the biometric template path still files each user's templates under the PIS, falling back to CPF. The fingerprints therefore land under a key that does not match the employee record on the device. Templates should be stored and looked up under the same identifier the employee send uses for that REP. Then biometrics line up with employees on firmware 5 and keep working on older firmware.

The employee send in GerenciadorConfigEmpregados picks the device identifier inline in its loop. It strips PIS and CPF to digits without leading zeros. It then takes the CPF when Rep.VersaoFW >= 5, otherwise the PIS, with the other one as fallback. The template manager's Usuario has its own rule: PIS, else CPF, else biometric id, padded to 11 digits. On firmware 5 the two rules disagree whenever an employee has both documents, so templates end up under the PIS while the employee sits under the CPF. Fixing the order inside the template code would only create a second copy of the rule to keep in sync.

I'll pull the rule out into an internal static Identificador(RepBase rep, string pis, string cpf) and use it in the send loop. Usuario then calls it, dropping its static modifier so it can reach Rep. It still falls back to IdBiometria and still pads to 11 digits. The behaviour is unchanged: empty when neither document has digits, and lead zeros stripped before the check. The tests for the REP Plus on firmware 5 should expect CPF keys for listing, reading and deleting templates. Queued template rows should reach the device under the CPF. Users without either document should still fall back to the biometric id.